The level-change method in MindAnimContainer and its prefab lookup carry needless noise: explicit object casts on the equality check and a throwaway local before the switch. Tidy these so the code reads plainly, with no change in when animations rebuild or which prefab is chosen.

The early-return in the level setter casts both sides to object before comparing, so it is always a plain reference check. The comment above it spells out the intended behaviour. The very same instance skips the rebuild, a distinct but equal level rebuilds, and null is ignored while no level has been set. GetAppropriateAnimPrefab copies mindLevel.Number into a local named number only to switch on it.

I want to drop the casts and write mindLevel == _mindLevel, and switch on mindLevel.Number directly. The casts only matter if MindLevel defines its own == operator or inherits one, for example from a Unity object type. So before I rely on this I still need to check MindLevel's definition. If it has a value-based or Unity-style operator, the comment's promise that a distinct equal level still rebuilds would quietly break. A test should pin three cases: the same instance does not rebuild, a separate instance with equal contents does rebuild, and passing null before any level is set is a no-op. It should also confirm that prefab selection by number is unchanged, including levels 0 and 1 sharing the first prefab.